The test OutOfControl_Timer2FiresOnceAfterThreeSeconds measures elapsed time from just before form.Show(). Timer2 actually starts in Form1's constructor, so the measured interval comes out too short and can drop below the lower bound. The test should time from before construction so it checks the real delay.

Right now the test creates Form1 inside the using block and only then records the start time, just before Show(). It then pumps messages until Label2 becomes visible and asserts that the elapsed seconds fall between 2.9 and 5. But Timer2 is started in the constructor, not on Show, so the three-second countdown is already running before the timestamp is taken. Any time spent constructing the form shortens the measured interval, and a slow constructor can push it under 2.9 even when the timer behaves correctly.

The simplest fix is to take the timestamp before the using statement that creates the form, and measure against that. I leave the bounds as they are. The upper bound of 5 still absorbs construction time along with pump latency. I also leave the checks after the wait alone: Timer2 is disabled once it fires, Button2 is hidden and Button1 is visible. A short comment saying why the clock starts before construction keeps someone from moving it back next to Show().